The example program only demonstrates the LandaTor and ElroFen parts; nothing shows how to use the aldenor profile and type-table code. Add an `aldenor` command to the example. It should take a profile text file whose lines hold point number, Rechtswert, Hochwert and height. It should print:

- the point count and total length,
- the chainage of one point,
- the height range.

It should then save the profile as an Excel file and read it back. When the user also passes a PostgreSQL connection string, table, id column and name column, it should load and list a type table. The usage text must mention the new command.

Today `Main` switches on the first argument. Only `landator` and `elrofen` are known, and anything else prints a usage line naming just those two and returns 2. The class summary lists those commands in the same way. So someone wanting to see how `CL_aldenorProfilePoly` or `CL_aldenorTypeTable` are meant to be called has nothing to copy from. That is the gap I am filling. The existing commands each get their own static method with a single argument and a default. The aldenor case needs a file and optionally four more values, so I pass it the remaining arguments as an array, using `args.Skip(1).ToArray()`. That needs `System.Linq`.

For the profile I load with `LoadFile` and `CultureInfo.InvariantCulture`, so decimal points in the file read the same on any machine. Every length and height I print is formatted invariantly as well, for the same reason. If loading fails I print which file could not be read and return 1. If no file is given I print the command's own usage line and return 2, matching the other usage failure.

Heights need a step before they make sense. From the tests, `Extrema` reads the interpolated height (`m_dZinterpoliert`) and skips a given "no value" marker. So I call `SetIntpolAsZ` first, which copies the measured heights over. I pass `double.MaxValue` as the marker because a real height will never equal it.

For the chainage I use `SchnittLaengeBis` with the point number string of `Profil[1]`. This shows the lookup by point number rather than by coordinate or index, and the second point gives a non-trivial distance. Total length comes from `GesamtLaenge`.

The Excel copy is the part where the obvious choice is wrong. Changing the extension of the input path would write next to the user's data, possibly into a read-only folder. Instead I take only the file name, resolve it against the current directory, and change its extension to `.xls`. Saving with `Save(path, true, InvariantCulture)` prints its result. A fresh `CL_aldenorProfilePoly` then loads that file and reports success, point count and length. Comparing these against the first printout shows the round trip works.

The database part only runs when at least five arguments are present: file, connection, table, id column and name column. With fewer, the example stays a pure file demo and needs no PostgreSQL. `CL_aldenorDB` opens in its constructor and logs a failure rather than throwing, and it is `IDisposable`, so I wrap it in `using`. I call `LoadDB_ByColumn` with a null filter to load the whole table. I print whether it loaded, then each entry's `m_lId` and `m_csBezeichnung`. Missing names come back as placeholders such as `**NN**` or `**ID2**`, per the tests, so the listing needs no null handling.

The general usage line and the class summary both gain the aldenor command and its optional arguments. The library behaviour itself is pinned by the separate profile and database tests. For the example, a check worth running is a small three-point file: it should show the expected length and chainage, write an `.xls` into the working directory, and report the same count and length on read-back.